When the waste type changes and the item-code lookup returns no list, the item code can end up blank without the "Item code cannot be blank" rule in place, so the form may pass validation. The item-code rule should apply after every rebuild, whatever the fetch returns.

Right now CreateValidations is called only deep inside the branch that handles a successful fetch, next to where _isinitialised is set to false. The comment there says so directly: the validation is added back only when the fetch returned a list. If the fetch comes back empty or fails, SelectedTransferMethod can be null with no rule for it in ValidationRules. The item code is then blank and nothing flags it. That is probably the case after a later waste-type change, which clears the item code.

I will move the call to the end of the rebuild method, outside the conditional blocks, so it runs on every path. CreateValidations already checks that ValidationRules is not null and that it does not yet contain a key for SelectedTransferMethod. Calling it on every rebuild therefore will not register the rule twice. I will only reword its comment to say "after every rebuild" instead of "every successful rebuild." I am not changing the rule itself, and I am not adding a second call in the empty-result branch, because one call at the end covers all the branches.

A test should cover three things. First, a rebuild whose fetch returns no list should leave the "Item code cannot be blank" error active while SelectedTransferMethod is null. Second, repeated rebuilds should still leave exactly one rule. Third, a null ValidationRules should be left alone without throwing.